The local that holds the placeholder string used to measure lblCurrentTemperature's text is named word_width, yet it holds text and not a width. That misleads anyone reading the sizing code. It needs a name that says what it holds, with no change to how the control lays itself out.

When the control resizes, it builds a string of '5' characters, one for each character currently in lblCurrentTemperature.Text. It passes that string to Graphics.MeasureString with the label's font. The label size is then the measured width plus 2 and height plus 1, and the control's own Size follows from ImbDown, ImbUp, the label width, midGap and h. The local is called word_width, but it is the text being measured. The width only comes later, from size.Width. I will rename it to sampleText, which describes a representative string whose measured extent stands in for the real one.

This is a pure rename. The constructor call, the measured font, the +2/+1 padding and the overall size formula all stay exactly as they are, so behaviour cannot change. The Italian comment above the line already says a '55555' string is stored per character, so it still fits. This goes along with similar naming cleanups elsewhere in the project. No new test is needed, but a layout check should confirm the label and control sizes come out the same as before.